When the board's LED driver is the Android-board (YB) type, SendDisplayVoiceCore skips RS485 packing but still reports success. No camera here takes the text for such a board, so nothing is shown or spoken. Callers should get false so they can see the send was skipped.

Today SendDisplayVoiceCore branches on the driver type of _camera.Led. In the YB branch it logs that RS485 packing is skipped and returns true. The comment there explains why: SendLed for YB only consumes TempText/TempVoice, and passing ledDataList would send the wrong mixed frame. That is fine. The problem is that returning true tells callers the display and voice went out, when for this camera nothing does. Returning false fits the method's existing contract, which already returns false when disconnected, when both strings are blank, or when nothing was packed. I keep the log line, change the return to false, add a short note explaining it, and add the YB case to the summary.

Anything that treated true as delivered, such as retries or fallbacks, probably needs a look. Some callers may now take a different path for YB boards. A test should pin down that a YB-driver camera returns false and sends nothing through SendLed, while the other driver types behave as before.